The hidden main form finds the application's directory by scanning the startup path backwards for a hard-coded backslash. It also does not react when the progress dialog asks to be closed. Both should work: the directory lookup should follow the platform's own path separator, and a close request from the progress dialog should be handled.

In the constructor, the form hooks Load and FormClosing but never subscribes to MyApp.ProgressDialog's CloseDialogRequested. Any close request raised by the dialog therefore goes unheard. I am wiring a handler named ProgressDialog_CloseDialogRequested, which probably also has to be written in this form. I still need to check what it should do, likely hide or close the dialog. The subscription goes in the constructor next to the other event hookups.

The loop that builds PathDirCorrente walks back from tmppath.Length - i using Strings.Mid and compares each character with a literal "\". I am comparing with System.IO.Path.DirectorySeparatorChar instead, so it matches whatever the runtime considers the separator. The other path-walking loop, the one for PercorsoApplicazione, should get the same change so the two stay consistent. I am deliberately leaving the loop structure alone. The existing comment on that other loop notes that a path with no separator before its last character makes Mid eventually get a start below 1 and raise, and that is still true. A test should pin down "C:\Obretor\APP\"-style input giving the parent folder with its trailing separator.